The local variable names in the printer port code are hard to read. In the timeout setup, the port attribute setup, the port-open timeout block and the byte write path, the locals carry names like `serial`, `dCB`, `cOMMTIMEOUT` and `structW`. These do not describe what the variables hold, or they use odd casing. That makes the timeout and write logic harder to follow and review. I'd like these locals renamed so each name plainly says what it holds. Behaviour must stay exactly the same: same calls, same values, same return results.

Right now `SetTimeOut` reads the port's current `LPTControl.CommTimeouts` into a local called `serial`. If that read succeeds, it sets the read interval to 2147483647, zeroes the read total constant and multiplier, and sets the write timeout to a 10 ms multiplier plus a 2000 ms constant. Then it writes the struct back and returns the flag. `SetPortAttribute` reads the current `DCB` into `dCB`, changes only the baud rate and the stop bits, and writes it back. In `OpenLPT`, a try block does much the same with a variable named `cOMMTIMEOUT`, using read values 1/5/50 and write values 5/2000. The write path calls `WriteFile` with an `out` overlapped struct named `structW`.

None of these names fits the code. `serial` holds timeouts, not a serial port. `dCB` and `cOMMTIMEOUT` have casing that is unclear and awkward to read. `structW` says nothing about being an overlapped structure. The comments already talk in terms of timeouts and port settings, so the names should match them.

I'll use `timeouts` for both timeout structs, `dcb` for the device control block, and `overlapped` for the write's overlapped struct. Reusing `timeouts` in two methods is fine because each is a separate local scope. I could go further and pull the two timeout blocks into one shared helper, since the code almost invites that. But they use different values: read interval 2147483647 versus 1, and write multiplier 10 versus 5. Also, one returns the result while the other ignores it inside a try. Merging them would risk changing behaviour or mean adding parameters, and that is outside a pure readability change. I'm keeping the structure as it is.

Edge cases are few because this is a rename. The `ref` and `out` arguments must point to the same struct that gets mutated, so every mention inside each method has to be renamed together. I also need to check that the new names don't shadow a field or parameter. `timeouts`, `dcb` and `overlapped` probably don't clash with anything in the class, but I should check the rest of the file before settling on them. The trailing whitespace after `StopBits = 1;` can stay as it is. The exception message thrown when the port isn't open also stays unchanged.

Nothing outside these methods refers to the locals, so no other file needs to change. The method signatures, `SetTimeOut`, `SetPortAttribute` and `OpenLPT`, and the write method's parameters all stay the same, so callers are unaffected. The field names on the `CommTimeouts`, `DCB` and `Overlapped` types stay the same too, which keeps the P/Invoke marshalling untouched.

A test can't easily reach real port hardware. What matters is that behaviour is identical. If the `LPTControl` calls can be wrapped or faked, a test should confirm that `SetTimeOut` still passes back 2147483647/0/0 and 10/2000, and returns false without calling the setter when the get fails. It should confirm that `SetPortAttribute` sets only the baud rate and StopBits = 1, and that the write still returns false when `WriteFile` fails. At minimum, the project has to compile cleanly and any existing tests have to pass unchanged.